The main window's menu bar is empty, so there is nowhere to reach help or settings such as the tool's language. A Help menu should appear there. The argument-quoting logic should also be reusable and testable within the tool, not locked inside one form.

In InitializeComponent, mainMenuStrip has its resources applied and its name set, but nothing is ever added to its Items, so the bar shows nothing. I add helpToolStripMenuItem through Items.AddRange before ApplyResources, the way the designer normally writes it. The item itself still has to be declared and built, with its text in the resources and its click handlers wired up. It probably leads to things like the new language chooser, and that part still needs a look.

QuoteArgument builds a quoted command-line argument. Backslashes are escaped only when a quote follows them, and null becomes an empty pair of quotes. It is private static. Other code in the assembly, such as pages that start external tools, and the tests need the same rules. Copying the method would let the copies drift apart, and making it public would widen the API, so I make it internal. The tests may need InternalsVisibleTo, which I still have to check. Tests should cover null, an embedded quote, backslashes right before a quote, trailing backslashes, and plain backslashes left unchanged.